In the inventory grid fill, any row whose S_QNT is zero makes the rate calculation throw DivideByZeroException, and that aborts the whole fill. Such rows have no meaningful rate. The fill should complete and simply leave their rate cell blank.

Right now the fill sets "amt" from AMOUNT and then derives "rate" as AMOUNT divided by S_QNT. It formats the result with AMT_POINT decimal places, so 250 over 4 becomes 62.50 at two places. Both values go through Convert.ToDecimal, and decimal division by zero throws. A single row with zero quantity therefore kills the entire grid. A rate over zero quantity is undefined, so I'd rather leave the cell empty than invent a value like 0 or the amount itself. An invented value would look like real data.

I'll convert S_QNT once into a local and only compute and assign the rate when it is non-zero. The amount cell and the okSum marker logic that follows stay as they are. The grand total runs over "amt", so an empty rate shouldn't affect it. A test should fill with a zero-quantity row and check three things: the fill completes, that row's rate is null, and normal rows still format to AMT_POINT places.